When a BOM value rule runs a function lookup, the editor's action control should list every argument of the chosen function in its argument grid. All of those rows should be visible inside the panel that holds the grid, not cut off below it. Whatever the user types for an argument should be saved back onto the rule. Nothing pins this behaviour down today, so a layout or binding regression could hide arguments or drop typed values without anyone noticing. A UI test should cover this whole path.

The `BOMValueActionControl` takes its data access through `Initialize` and exposes `AvailableFunctionLookups`. It loads a `RuleDefinition` through `LoadRuleDetails` and writes back through `SaveDetailsToRule`. When the rule's `BOMRuleAction` carries a `VirtualFunctionID`, the control probably asks the data access for `GetBOMVirtualFunctionParameters`. It then fills the `dgvLookupFunctionArguments` grid, one row per parameter, with the value in `clmArgumentValue`. On save, it probably copies those cells into `VirtualFunctionArgs` by row index. None of this is exercised end to end, and the layout concern only shows up when the control is actually hosted and laid out.

I'm driving the control the way the editor does. I put it on a real `Form` and call `Show`, so the docking and sizing run. `MemoryDataAccess` supplies the answer through its transparent proxy. I use three parameters, two free-form and one with the choices Left and Right, so the test also covers a parameter that has options. I look the grid up with `Controls.Find` by its designer name rather than adding an accessor just for the test. The public Load/Save pair stays the only way in.

The test should pin down three things. The grid has exactly three rows. The third row's display rectangle, offset by the grid's `Top`, ends within the parent's client height. A value typed into the middle row comes out as `VirtualFunctionArgs[1]`, which checks that the index mapping is right and not just the first slot. One caveat is that `GetRowDisplayRectangle` probably returns an empty rectangle for a row that isn't displayed at all. That would make the bound check pass trivially, so I should keep the row-count assertion next to it and treat the layout check as a guard against partial clipping.